The shared utility helpers are being reorganised, and this freight quote request form no longer fits the new layout. It reaches the speech announcer and the process launcher through the old qualified names. The form needs to build against the reorganised helpers and keep behaving as before. That means the spoken "Updating existing…", "Creating a new…" and "No changes found. Update cancelled." messages when Verbose is on, and launching the feedback tool.

Right now the form calls the speech helper as Utilities.Speech.Say in three places: updating an existing freight request or quote, cancelling when nothing changed, and creating a new one. It launches PCFeedback.exe through Utilities.Utilities.Run with the "Freight_Quote_Request" argument. Because the helpers are being reshaped, these fully qualified paths probably no longer resolve as intended. There is also a likely clash between a namespace and a class that are both called Utilities. I want the call sites to refer to Speech.Say and Utilities.Run directly. That depends on how the helpers are now exposed, so I still need to check the using directives at the top of this file. I must confirm that Speech resolves, and that Utilities binds to the class and not to a namespace of the same name. If it binds to the namespace, the Run call breaks.

I am not adding an alias or wrapper. Matching the qualification used by the rest of the project keeps every caller consistent. Other callers need the same treatment. For example, a call elsewhere that used EncodeToString as an extension method on a byte array now goes through a static call on the Utilities class. I should search the project for any remaining old-style references. A check should confirm that the project builds and that the verbose announcements still pass the same text and the argument 1. It should also confirm that the feedback launch still uses the same flags, and that the "Cannot find…" message still appears when the executable is missing.